The column layout settings break in two ways. If a column's name or description contains a quote, backslash or line break, the JSON sent to the page is malformed and the grid fails to load. Also, when the layout is read back from the saved XML, each column's visibility is ignored, so hidden columns come back visible. Both need fixing so saved layouts round-trip correctly.

The serializer builds each column's JSON by hand in a StringBuilder, concatenating item.Name and item.Description between literal quotes. Any double quote, backslash or control character in those values ends the string early or makes it invalid JSON. Rather than pull in a full JSON serializer and rewrite the whole block, I'll run just those two string fields through HttpUtility.JavaScriptStringEncode, which escapes those characters along with a few others such as single quotes, < and >. Index, width and visible are numeric ToString output and don't need escaping. I should check that System.Web's HttpUtility is referenced and imported in this file.

On the loading side, the parser walks xmlDoc.ChildNodes[0].ChildNodes[3] and reads child nodes 0 to 3 of each column element into name, description, index and width. It never touches a fifth child, so VisibleState keeps whatever default the entity has. I'll read it from ChildNodes[4] only when more than four children exist. That way older saved files without the node still load and keep the default. A test should save a column whose name contains quotes and a backslash and confirm the output parses as JSON. It should also load XML with and without the visibility node and confirm the state is read or defaulted.